The event-handler wrapper classes in the login wiring have `Invoke` overrides whose parameters carry meaningless numbered names (`_arg3`, `_arg4`, `_arg5`, `_arg7`, `_arg8`). They make the code harder to read and look inconsistent next to the other handlers. Give each of these `EventArgs` parameters a plain, descriptive name, matching the cleanup under way in the messages, gestures and shared-state code, without changing any behaviour.

Each nested handler class in this wiring code holds a `LoginActionView` or `LoginView` reference in `@this`. Its `Invoke(EventArgs ...)` override calls a single view method: `backBtnAction`, `forgotPasswordView(true)`, `loginAction` or `signUpAction`. It then returns null as the `Unit` value. The `EventArgs` parameter is never read in any of these bodies. The only problem is that its name is a numbered placeholder that tells a reader nothing and differs from handler to handler. The same cleanup is being done in the messages view, the segmented-control gestures and the shared-state workflows. There, the unused `EventArgs` parameters become `args`, and meaningful ones get domain names such as `signedIn`, `location` and `status`.

Since the argument is unused, I'll name it `args` everywhere here too, so the handlers match the rest. I won't look for a more specific name. A parameter rename on an override doesn't affect how it overrides the base `Invoke`, and these calls are positional, so callers are unaffected. I'll leave the bodies, the `DebuggerBrowsable` attributes and the null return untouched. No new test is really needed. The existing behaviour, where tapping back, forgot-password, login and sign-up runs the matching view action, should still pass, and a build is the main check.